The universal keybind mod does not yet register itself with MelonLoader, so it does not load as a mod in any game. It also cannot yet read what the game's Unity Input System assets actually bind. It should load in any game and collect, from each input asset's gameplay action maps, every keyboard or mouse key together with the actions bound to it, skipping menu and UI contexts. The result should be grouped by key and should honour player rebinds. Without this, the oracle has no real binding data to report.

The file already turns a control path into a key name. KeyFromControlPath returns the leaf for keyboard paths and null for gamepad, touch, XR and pen. Method looks up a method on an IL2CPP class by name and argument count. What is missing is the walk from an input asset down to its bindings, and a way to find Input System classes by name. The assembly also lacks MelonInfo and MelonGame attributes. I set MelonGame to null, null so the mod loads in any game.

I do the walk through raw IL2CPP method invocation, not typed interop wrappers. A universal mod cannot count on generated Input System assemblies being present. The Input System can also sit in different assemblies and namespaces from game to game, so class lookup tries each pair in InputAsmNames and InputNamespaces and returns zero if none match. For bindings I read get_effectivePath rather than the authored path, so player overrides are what gets recorded. The getters return ReadOnlyArray, and I iterate it through get_Count and get_Item found on the returned object's class. That works if the invoke helper hands back a boxed struct, which probably holds but is worth checking. I import the Il2CppInvoke helpers statically so the InvokeString, InvokeRef, InvokeInt and InvokeIndexed calls stay short.

Several edge cases need care. A getter that returns null yields an empty list instead of a crash. Maps that IsNonGameplayContext recognises by name are skipped whole. KeyFromControlPath returns null for non-keyboard devices, so Add must ignore a null key, and I still need to confirm it does. IsNonGameplayContext should likewise tolerate a null map name. Tests should check that a UI-named map contributes nothing, that gamepad bindings are dropped, that an overridden binding reports the override key, and that an action bound to two keys appears under both.